On this basic-data form, the function-key shortcuts (F2 new/save, F3 edit, F4 billing settings, F5 change records, F6 permission control, F7 export) fire their actions even when the matching toolbar button is hidden or disabled, for example when the user lacks permission. This lets the keyboard reach actions the UI deliberately withholds. Each shortcut should work only when its button is available.

In the key handler, each function key calls the button's click handler directly: F2 calls zgImageButtonSuper4_Click_1, F3 calls btnEdit_Click, F4 calls btnBillingSettings_Click, F5 calls btnBillQuery_Click, F6 calls btnRoleControl_Click and F7 calls btnExport_Click. Nothing checks whether the button is actually offered. The buttons sit inside panels (zgPanel5, 6, 7, 10, 11 and 3), and those panels are what get hidden or disabled, probably by permission setup or form state. Calling the handler directly skips that gating, so the keyboard does what the mouse cannot.

I'll guard each case so it only calls the handler when its panel is both Visible and Enabled. That check matches what the user sees on screen. The other option is to put the checks inside each click handler, but the buttons already can't be clicked when hidden or disabled, so the key handler is the only route that needs the check. Visible returns false if a parent container is hidden, which is the behaviour I want. I'm leaving the Enter/query case alone. Tests should hide or disable each panel in turn and confirm its key does nothing, then confirm each key still fires when its panel is shown and enabled.